The Xamarin.Android binding for the Tinkoff Decoro input-masking library does not expose the `IMask` interface publicly. Consumer code cannot implement masks, store them, or pass them around, even though other public API such as `IMaskFactory.CreateMask` returns one. `IMask` needs to be public so the binding is usable. The generated file also carries `using` directives it does not need, which add noise.

`IMask` in the `RU.Tinkoff.Decoro` namespace is declared `partial interface` with no access modifier, so it defaults to internal. It is registered against `ru/tinkoff/decoro/Mask` and extends `IParcelable` and `IIterable`. Public interfaces elsewhere in the binding refer to it. `IMaskFactory.CreateMask` returns `IMask?`, and a public member cannot expose an internal type, so this is an accessibility mismatch. The right fix is to make the declaration `public partial interface IMask`, matching `IMaskFactory`, `IValueInterpreter`, `ISlotsParser` and `IFormattedTextChangeListener`. Reworking the API to hide the type would not help, because users need to consume and implement masks.

While I'm in the file I'll drop the `using` directives that look unused: `Android.Views.Animations`, `Android.Transitions`, and the static import of `Android.Views.ViewStates`. I'll keep `Android.Views`, `Java.Util` and the rest, since I can't confirm they are unused in this file. I still need to check whether any other partial declaration of `IMask` gives a conflicting modifier, and whether `IMaskInvoker` and the registered members need their accessibility adjusted too. A good test is a small consumer project that calls `CreateMask` on an `IMaskFactory`, assigns the result to an `IMask` variable, reads `ForbidInputWhenFilled`, and compiles against the public surface.